Several rider, banner and quest behaviours in the game's flow tests are left unchecked, so a regression in any of them would go unnoticed. Leaving rider select with Back should show the rider who actually rides, not the one last browsed to. After a test drive is granted, the video and test-drive banners should wait out their cooldowns, the purchase promo should name Pete and his drives, and the next ride should be Pete's and use up one drive. In a later session, the first ride should count toward the current quest, and the quest banner should show that progress.

In the rider-select flow, the test now checks that the Flurry log shows no CharacterPurchased event and that AvatarSelection is still 0, then swipes once more to reach Double Vision and selects it. Nothing checks what the start panel shows if the player backs out without choosing. That case matters because the select screen's display rider and the selected rider can drift apart. So before going on to Double Vision I click CharacterBack, wait for Panel_START and expect RiderName to read "Rookie". Then I reopen Riders. The browse position probably resets to the selected rider, so I swipe left twice, not once, to get back to Double Vision. If the carousel keeps its old position instead, that assertion fails, which tells me something too.

In the banner test, the second showing currently checks only that the rate-app banner stays away and that the prize offer opens the prize machine. The test-drive grant has just set cooldown_next_test_drive, which is asserted to lie between 86300000 and 86400000, and the video promo has its own cooldown. So on that second showing I want Banner_VIDEO_PROMO and Banner_TEST_DRIVE both hidden. I also want the purchase promo to describe the lent rider: PurchasePromoRider "Pixel Pete" and PurchasePromoDrives "Test Driving".

Hidden-only checks would also pass if those banners were simply broken. So I zero cooldown_video_promo and cooldown_next_test_drive, go through Share and CloseShare again, and require both banners to appear. Writing the timers directly, rather than stepping a day of frames, keeps the test fast and deterministic.

The test then ends at the prize select panel, but the lent rider is never actually ridden. I go back with PrizeBack, wait for the start panel, click Ride, and expect the StartPlay event to carry Character=Pixel Pete and the current coins. I use the coins variable the test probably already holds, which needs a check. I also expect counter_test_drives to be 2 afterwards, meaning one drive was used. The companion rule test in MetaRuleTests covers the end of a trial, when the drives run out and Rookie returns. This flow test only needs the start of it.

The quest test currently stops once the cooldown runs out and Quest_Ramps becomes the active quest. The gap is a later session. After a relaunch, the first ride must still count toward the stored quest, and the banner must show that quest, not a fresh or stale one. So I quit, relaunch, wait up to 600 steps for the MainMenu, and go to gameplay. I check QuestInfo reads "Jump 5 ramps", ride, and bump counter_ramps_taken by hand to stand in for a ramp. After two frames QuestCount should read "Progress: 1". After game over, Banner_QUEST should read "Jump 5 ramps / 1 of 5".

The edge I care most about is the relaunch. If the quest's baseline counter were re-read at session start, that ramp might never be credited. Checking both the in-ride count and the banner text pins down both places.